Game servers never create the data-platform, hive-data, battle-log and data-center singletons, and Login servers never create the gift-code service. Gift-code exchanges sent to Login and the data reporting on Game servers therefore go nowhere. Both roles should bring these services up at startup.

Startup adds singletons per role by checking config.AppType.Is(...): Charge gets ChargeServerComponent, and Game gets OrderComponent and DebugComponent. After that, the Hotfix generation runs "HotfixLoad" and App.IsReady is set. The data-related components and GiftCodeComponent are never added. Nothing resolves SingleComponent<GiftCodeComponent>.Instance for the inner commands CMD_G2D_EXCHANGE_CODE and CMD_G2D_EXCHANGE_CHANNELCODE, which DataCenterSystem sends to the Login role.

I'll follow the existing pattern, one role check per line. The four Game components go in a single braced block so the Game check appears once, and GiftCodeComponent gets its own Login line. They must be registered before "HotfixLoad" runs and before IsReady is set. Hotfix code probably expects the singletons to exist by then, though the relative order among the four still needs a look. A test should start a Game process and check that all four exist, and start a Login process and check that it has GiftCodeComponent and none of the Game components.